The WPF adapter code in CrossPlatformUIWin, in the CPtoWPF partial class, uses names that say nothing about their purpose. The abstract video is held in a variable and a field called `rd`. Several closure classes carry numeric suffixes, such as `EventHandlerFactory2`, `RoutedEventHandlerFactory2`, `HeightSetter2` and `OpacitySetter2`, so they can't be told apart from similar classes without reading their bodies. I'd like these renamed to describe what they handle: the abstract video, the window location-changed and window-loaded handlers, and the window height and opacity setters. Behaviour must not change. The goal is that the next person reading the event-binding code can follow it.

In the video case of the content switch, `c.Item2` goes into a local called `rd`. That local then feeds the `MediaEndedNotifier` constructor, the source stream combined with `uiScale`, and the `seekToAndPlay` binding. `MediaEndedNotifier` keeps the same object in a field also named `rd`, and its invoke pushes to `rd.mediaEnded`. Nothing in `rd` says "abstract video". The shared comment above the closure fields has to spell it out ("`t`, `rd` and `scrollViewer` the abstract text box, video and scroll viewer").

The window setup has a similar problem. It passes `EventHandlerFactory2.Instance` to the location-changed `bindEvent` and `RoutedEventHandlerFactory2.Instance` to the window-loaded one. The "2" only means there is probably a first one somewhere. The factories themselves are trivial: each wraps a callback adapter in an `EventHandler` or a `RoutedEventHandler`. Their only identity is where they are used, so I'm naming them after that: `LocationChangedHandlerFactory` and `WindowLoadedHandlerFactory`. These sit next to the existing `LocationChangedAttacher`/`Detacher` and `WindowLoadedAttacher`/`Detacher`. The same reasoning turns `HeightSetter2` into `WindowHeightSetter` and `OpacitySetter2` into `WindowOpacitySetter`, since both operate on a `System.Windows.Window`.

I could instead merge the two "2" factories with whatever non-suffixed factories they duplicate. That changes which instance each binding uses. I'd have to confirm the signatures and adapters match exactly, and it turns a rename into a refactor. For now I only rename. Merging can come later if the bodies really are identical.

Some of the classes are partial and split across several files, so every part has to change together. Otherwise the compiler will see two different classes. That covers:
- the factory definitions and their static `Instance` fields;
- the `WindowHeightSetter` construction inside the desktop-size subscriber;
- `WindowOpacitySetter`'s constructor in the fields file and wherever its other half lives;
- the `MediaEndedNotifier` field, its constructor parameter, and the body that calls `abstractVideo.mediaEnded.OnNext(null)`;
- the comment listing the captured names.

I still need to search the whole project for remaining uses of the old names, including `OpacitySetter2`'s construction site, which I haven't traced yet. These types are internal and don't appear in public signatures, so the rename probably doesn't affect other assemblies. `Serializable` is the one thing to think about. If any of these closures were ever serialized by type name, old payloads would no longer bind. That seems unlikely for UI event closures, but it's worth a quick check.

Nothing should change at runtime, so a build plus the existing window and video smoke behaviour covers it. Moving the window should still publish `topLeft` with the screen name. Loading the window should still subscribe the desktop size. A video should still play, seek via `seekToAndPlay`, and emit `mediaEnded` when playback finishes.